When I edit an external rule (a .vb or .iLogicVb file) in the rule editor, tick an option such as silent operation and save, the choice is gone the next time the rule is opened. It should stay for as long as the program runs, just as document rules keep their options. Closing the editor with unsaved changes also needs firm coverage. The user should be asked once. Cancel should return to the editor with the text untouched, No should drop the edit, and Yes should save the rule and run it.

Today RuleSaveStateAfterChange writes options only when the rule is a RuleInDocument, through a cast and SaveOptions, which is internal on that class. LmiRuleInFile builds a new RuleOptions each time it is constructed and has nowhere to store them. So options set in the editor for an external rule are dropped, and a later LmiRuleInFile for the same file comes back with defaults. I want every ILmiRule to be able to keep its options. I'll add SaveOptions to the interface, make the document version public, and have RuleSaveStateAfterChange call it without the cast.

For file rules, writing options into the rule text would change a file the user owns. A separate sidecar file brings its own problems. So I'll keep a static dictionary keyed by file name that lasts for the run. The constructor copies any stored entry, and SaveOptions stores a copy. Both sides use Clone so that editing one instance can't change the stored entry or other instances before a save. Keys are the file name string as given, so two spellings of the same path would not share options. That is acceptable for now, but it's worth keeping in mind.

Tests: ExternalRuleKeepsTheSavedOptions checks CheckBoxSilentOperation, saves, cancels, and then checks that a fresh LmiRuleInFile for the same file has NoisyOperation false. I'll also widen the cancel test. No leaves rule.RuleText unchanged. Then Cancel at the prompt leaves the dialog visible with the typed text intact, and a second Cancel followed by Yes saves the text. That path shows the iLogic prompt twice in total, and running the saved rule sets the length parameter to 4.0, probably 40 mm in internal units.